A few gameplay rules still break in play, and the fault suite should hold each one. If the bound controller drops out on the options screen and the player picks quit from the pause it leaves, the game should stay on options. A rotor should forgive a small graze on its side but still kill on a real hit. Milk should die only when stomped from above, not when jumped into from below. A level that ends while the next one is still fading in must still load the one after. Pressing A while a trigger's text is hidden must not end the level.

These are the issue 13 mends, and each one needs a test in FaultTests beside the issue 9 ones. The summary comment on the class should name both issues. Two of the faults are clear from the code. In the enemy collision, a stomp is counted when previousBottom >= enemy.BoundingRectangle.Top. By that point previousBottom already holds this frame's bottom, so the test passes for nearly any overlap, including a jump up into the enemy's underside. In ObjectTrigger, once the whole message is showing, pressA is set and a held A sets endLevel. Nothing checks that the player is still in the trigger or that the text is drawn.

For the stomp, I will read the side from the collision depth. depth.Y < 0 means the player is above the enemy, and vertical overlap still has to be the shallow axis. I could instead move where previousBottom is sampled, so it really holds last frame's value. But other code probably reads it, and the depth is already computed right there. For the trigger, I will require drawText alongside the A press. That keeps the rule that endLevel follows the full message, but only while the text is on screen.

For the entity tests I want a small helper that builds a Level straight from Content/Levels/1.lvl. It should add one entity by index at a fixed spot and hand it back as the last entity. Then the rotor and milk cases can be stepped with a plain one-frame GameTime, without running a whole world. The rotor test puts the player just into the rotor's right side, level with it, and expects no death. Moving to the centre must then kill, so the forgiveness cannot hide a real hit.

The milk test starts with the player's head just inside the milk's bottom, as a jump up into it, and asserts the milk is not dying. It then reads the bounding rectangle again, because the milk may have moved during that frame. Next it sets the player's feet just under the milk's top and expects the milk to die. Taking the rectangle once and reusing it would make the second half test the wrong spot.

The trigger case is the fiddliest. While the text types out, I hold A and pin the player every frame with zero velocity, feet a few pixels inside the trigger's top. That is the state where the press used to slip through. After releasing A, I drop the player onto the trigger's position and step on. The level must be the same object, and drawText must be true. That shows the text appears and waits for a fresh press, and is not skipped.

The other two tests run the game as a whole. For the lost-controller case, I go to the options screen and switch InputState to another player index so the pause comes up, then switch back. Moving down and pressing A picks quit. The game must then still be on options, with pause cleared. For the fade case, I end level 0, step 20 frames and check that levelIndex is 1 and faded is true, then end that level too. After more steps levelIndex must reach 2. I will not guess frame counts tighter than the ones that clearly cover a fade. The particle origin swap and the using blocks around the save storage ship alongside this, but no test here covers them.